The builder's fab buttons and the precision indicator no longer line up with the shared UI helpers and placement API. The rounded-box helper has changed its parameters: it now takes a corner radius and no shadow option. The placement precision that snaps to whole steps is now called Grid, not Unit. This file still uses the old forms, so the builder does not build against the current helpers. The fab faces and the precision legend should keep looking and acting as they do, using the current names.

Right now the fab styling builds its normal and hover faces with UiKit.RoundBox, passing radius: 6 and shadow: 2. SyncPrecisionFab treats the snapped state as Precision == PlacementPrecision.Unit. In that state it drops the "m" suffix from the legend and marks it snapped. The helper now takes cornerRadius instead of radius and has no shadow argument. The snapping precision value is called Grid. So this code needs to follow both renames.

For the boxes, I pass cornerRadius: 6 and drop the shadow, because the helper no longer accepts one. The disabled state still reuses the normal box, and the active state still comes from AppTheme.LitBox. Those stay as they are. I could rebuild a shadow here by hand, but that would bring back a per-call style the helper has dropped. Any fab still showing a shadow would then look different from other surfaces. For precision, I change only the comparison to Grid and update the comment so it names the right value. The label and tooltip still come from BuilderFinePlacement.ShortLabel and Label. Whether those handle Grid correctly is worth a quick look. Other callers of RoundBox and of the old precision name probably need the same treatment, so I'll search for them.

A test should check two things. Under Grid precision, the legend shows the short label with an empty suffix and is flagged snapped. Under other precisions it shows "m" and is not snapped. It is also worth checking that the normal and hover styleboxes come out with a 6-unit corner radius.